When reading the delivery response body fails partway, for example on a dropped connection or a read timeout, the stream reader and the HTTP response are never closed, so connections leak. The reader and response should always be closed, whether the read succeeds or throws.

Today the code gets a Rebex.Net.HttpResponse, wraps its stream in a StreamReader, calls ReadToEnd, computes success from whether StatusCode equals OK, and only then closes inputReader and response. If ReadToEnd throws, neither close runs. The exception propagates with the reader and the response still open, which probably keeps the underlying connection held until it is collected.

I'll declare respstring and success ahead of the block, do the read and the status check in a try, and move both Close calls into a finally. The later `if (success)` branch then sees the same values it does now. I'm choosing try/finally over nested using blocks because the variables are needed after the resources are released, and this keeps the existing close order: reader first, then response. A test should make the response stream throw during the read and assert that both the reader and the response get closed and that the exception still reaches the caller. A second test should confirm that a normal 200 response still counts as success.